Callers decide whether a file can be opened by comparing against differently named states (Connected, Available, Ok). Downloads, playback, photos and documents should share one rule: a file counts as usable only when its drive is connected and the scan still finds it.

Right now `Downloader.FileAsync` refuses with a "drive may be disconnected" message unless `_roots.AvailabilityOf(f)` equals `Availability.Connected`. `ManyAsync` de-duplicates by `Id`, keeps only files in that same state, and reports how many it skipped. Other callers test for `Available` or `Ok` instead. I'm defining the states once, in the `Availability` enum with `Online`, `Offline` and `Missing`. `RootStatus.Of` returns `Offline` when the root can't be reached, `Missing` when the scan flagged the file, and otherwise `Online`. The downloader then compares against `Online`, and so do the player, the photo views, documents, playlists, the dock and the info panel. A comparison to the single usable state keeps both failure kinds out without listing them.

Edge case: a `Missing` file now also gets the "drive may be disconnected" wording, which is probably misleading, so the message needs a look. Tests should pin these cases: an offline-root file is skipped, a missing file is skipped, and an online file downloads. The skipped count must include both failure kinds, and duplicates by `Id` must count once.